When Classename is empty, Lookupviews returns null. Code that picks the default or first standard view then throws, and a surrounding catch swallows the error. Setting the class name should not fault in that case. Myviewid should simply stay as it was.

Right now the Lookupviews getter sets _view to null and returns null when Classename is null or empty. Its comment admits that callers filtering the result hit null and that a surrounding catch hides the exception. In the Classename setter, after RaisePropertyChanged("Classename"), the code calls Lookupviews.Where for the isdefault view and then, failing that, for the standard view. Both calls dereference a possibly null list. So clearing the class name turns into an exception that is silently caught. Any work after that point in the setter is probably skipped as well.

I'm switching both calls to Lookupviews?.Where. With a null list, myview and firstv become null, both null checks fail, and Myviewid is left unchanged. I'm keeping the getter returning null rather than an empty list, because other callers may rely on null meaning "no class". That still needs a look. I'll also update the getter comment so it describes the new behaviour. A test should set Classename to empty and assert that no exception is raised and Myviewid keeps its prior value.